Stopping auto-play with Escape is only loosely checked today. The test accepts any number of dealt cards between 2 and 10 once play stops. It should confirm that play halts exactly when Escape is pressed and that the on-screen draw counter showed the right draw number at that moment.

The test starts auto-play from the dialog with fast mode off. Once dOverallCardsDealt reaches at least 2, it presses Escape, then asserts that dOverallCardsDealt lies between 2 and 10. That range is permissive. It passes even if a few more draws happen after Escape, so it does not prove that cancellation takes effect right away. It also says nothing about whether frm.AutoFrameLabel tracks the draw in progress.

I'll capture the label text and the dealt count in the same callback, just before sending Escape. Afterwards I'll assert that the label read "Draw N of 200" for that captured N, and that the final count equals N exactly, so no draws slip through after cancellation. The label assertion probably needs the form to update AutoFrameLabel on every draw in that format. The production code may need changes so Escape stops the loop before another card is dealt, and that still needs checking. One detail to watch is that the expected label is built from a Double concatenated with a string, so the count must format as a plain integer.